When "Insert before" is used on a pipe that is the leg of a junction, the new item does not take the pipe's place. It probably lands in the wrong child slot, so the junction's leg and branch get mixed up. The inserted item should sit exactly where the original item was, with the original now under it, and the junction's branch left unchanged.

The insert-before handler in the form first takes oMove.oParent. It then asks that parent, through ICreateChild, to CreateChild from the menu text, and strips the new item's oElem_In. The rest of the handler, which probably hangs oMove under the new node, still needs a look. CreateChild decides on its own where the child goes, probably at the end. For an ordinary parent that hardly shows. A junction, though, tells its leg (oFirstChild) and its oBranch apart by position, so a new node in the wrong slot breaks that. My fix is to set oNewO.iIndex to oMove.iIndex right after creation, while oMove still sits under the parent and its index is still valid. I could instead special-case junctions or reorder the children after the move. But copying the index is general and works for any parent type.

In the test, just after the junction insert, I select the pipe and insert an "Elbow" before it. Then I check that the elbow is now j.oFirstChild and that j.oBranch is still the same object as before. The steps that follow must change with it. The swap now makes the elbow the branch. Deleting the pipe with children moved up should put the drain under the elbow and leave the elbow as the current node.